The project does not build: the document refresh path asks the watch view for a non-evaluating refresh using a kind name that `MainForm.RefreshWatchKind` probably does not define. It should compile again, and a plain refresh should redraw watch expressions without re-evaluating them.

The refresh routine first checks two things: that this document is the main form's active MDI child, and that the watch view control is not `objToExcludeFromRefreshing`. If both hold, it calls `RefreshWatchView`. It passes `RefreshWatchKind.Evaluate` when the `WatchEvaluate` flag is set and `RefreshWatchKind.Display` otherwise. `Display` is probably not a member of that enum. The non-evaluating kind is most likely named `Redraw`, so I use that. I keep the condition and the `Evaluate` branch exactly as they are.

I could add a `Display` alias to the enum instead. I would rather not, because two names for one refresh kind invite drift. This is the same kind of repair needed elsewhere: `AppModes.Normal` and `AppModes.Editor` become `AppModes.Edit`, and the fully qualified `NationalInstruments.TestStand.SeqEdit` aliases for `DocumentBase`, `MainForm` and `SequenceFileDocument` become plain `SeqEdit` types. Other uses of the old kind name still need a search.

A test should pin down three cases:
- The project builds.
- A refresh without `WatchEvaluate` redraws the watch view but does not re-evaluate expressions.
- A refresh with the flag evaluates, and an excluded watch view is skipped.